The test harness that starts a fake game process cannot make the game stop answering, so the engine tests have no way to exercise a request timing out. Lines the game prints can also carry stray whitespace, which breaks exact checks on what the game received. Tests need a way to freeze and resume the game, and clean received lines.

Today the Game helper starts the fake game, collects every line of its standard output into `codes` under a lock, and `Received` checks `codes.Contains(Code)` exactly. It exposes the process `Id`, which leaves each test to work out how to act on the process itself. The new engine tests need to make an interaction hit `CodeTimeoutException`. The simplest way is to pause the game with SIGSTOP and then resume it with SIGCONT. So I am replacing `Id` with a `Signal(Name)` method that runs `kill -<Name> <pid>` and waits for it to exit, so the signal is in place before the test goes on. This works because the harness already relies on Unix details such as the /tmp pipe path.

Exact matching in `Received` fails if a line carries leading or trailing whitespace, for example a trailing carriage return. So I trim each line before storing it. Anything else that still reads `Id` has to move to `Signal`. A test should check that a stopped game makes a request with a 1-second limit time out, and that a received hint line matches exactly.